When an existing folder is opened as a project through Openfile, the project record gets a fixed size of 1920x1080 and 12 fps but no compression value. The opened project should also get a defined default compression of 1, like the other fixed settings.

Openfile checks that the chosen folder holds the frame-sequence JSON. It then fills my_ProjectData with the path, a width of 1920 and a height of 1080, and the doc comment says fps is fixed at 12. compresstimes is never set in that path. Whatever reads it later probably gets a default or leftover value instead of a defined one. The simplest fix is to set compresstimes = 1 next to width and height, and to update the summary so it lists compression among the fixed defaults.

I considered reading a compression value from the folder's JSON instead. But none of the other settings come from the JSON here, so a fixed value matches the existing approach. The places that create a new project probably set compresstimes themselves, but that still needs a look. A test should open a valid folder and check that the stored project has width 1920, height 1080 and compresstimes 1.